Filter rules that use the "in set" operator break in two cases. A row value that is not a string makes evaluation fail, because it is cast directly to string. The "*" search path also misbehaves on an InSet rule, because the rule's single value is never set. Both cases should evaluate cleanly.

When a rule's operator is InSet, the constructor builds m_setVal as a lower-cased list and leaves m_value untouched. The "*" search reads m_value, so an InSet rule probably reaches that path with a null m_value and fails or compares against nothing. I'll initialise m_value to an empty string in that branch. Setting it to the empty string rather than, say, joining the set members keeps the "*" search neutral. It also leaves set membership as the only real test. In Evaluate, the InSet case does a hard cast (string)val. That throws whenever the row value is a number or some other type. Switching to val.ToString() before lowering matches how the set members are stored as text.

A null val would still throw on ToString(). Whether val can be null here needs a look at the earlier checks in Evaluate. Tests should cover a numeric row value matching a set member like "5", case-insensitive matching, and a null ListValue matching nothing. They should also run an InSet rule through the "*" search without error.